The campaign audit 98 session class has the opaque name `gm`. Code in this file and in Campaign98Routine uses it, and the header comment does too. Readers can't tell what it is. It should get a descriptive name that says it is the campaign audit 98 session, in line with the clearer naming going on across these partial PortApp files.

Right now Campaign98Routine creates a `gm` with host, original and output set, then drives it through Campaign98Steps. Campaign98Notice takes a `gm` too and passes messages to its OnNotice. The steps read oldScreen, oldSelection, es and ray from that same object. The name `gm` says nothing about what the object is. The file header even says the routine "drives its gm session", which shows the name needed explaining. Other session and routine classes nearby are getting names like Theriz94Session and Campaign107Session, so I'll call this one Campaign98Session to match.

This is purely a rename with no behaviour change. Every place that names the type has to change together or the build breaks: the class declaration itself (probably in another partial file), the construction in Campaign98Routine, and the parameter types of Campaign98Notice and Campaign98Steps here. The header comment gets updated to use the new name. I'm keeping the member names the steps read (oldScreen, es, ray, OnNotice) as they are, since they are already readable. There is nothing new to test. A clean compile and the existing campaign audit 98 smoke run passing as before should confirm that nothing shifted.